When two users export to Excel at about the same time, one can receive the other's data or a broken file. Every Excel export writes to the same fixed file name under ~/ExcelFiles/, so each export overwrites the last one. The CSV export also produces malformed rows. Values that contain double quotes, or the UI culture's list separator such as a semicolon, are not quoted or escaped properly, and the columns shift when the file is opened.

Both Excel export paths build their file path by mapping ~/ExcelFiles/ and appending the fixed name "SomeExcelFile.xlsx". The comment even says each export replaces the previous one. Two concurrent requests therefore write to and read from the same path, and one user can be sent another user's workbook or a half-written one. I give each export its own name with Guid.NewGuid().ToString("N") plus ".xlsx". That name is unique per request, needs no locking or session state, and stays free of dashes and braces, so it is safe in a path. The comment above the first site needs rewording to match. Unique files will probably pile up in the folder, so cleanup after sending still needs a look.

HandleCommasForCsvOutput wraps a value in quotes only when it contains a comma, and it leaves inner quotes alone. A value with an embedded quote therefore breaks the field. In cultures whose list separator is not a comma, such as a semicolon, Excel splits on that separator, so such values spill into extra columns. From now on I quote a value when it contains a comma, the CurrentUICulture list separator, or a double quote, and I double any inner quotes. The empty-separator check guards the Contains call. Null still becomes an empty string.

Tests should cover these cases. Two exports should get different file names. "a\"b" should become "\"a\"\"b\"". Under a culture whose list separator is a semicolon, "x;y" should be quoted. A plain value should pass through unchanged.